The HUD classes fetch their shared sprite atlas with the bare index 9 into MaterialManager.MetaMaterials. Nothing says which material that is, and moving the atlas would mean finding every copy of the 9. HUD code should refer to the HUD sprite material by a meaningful name.

Right now the chainsaw vambrace HUD builds _chainsawVambrace as a RegionedSprite using MaterialManager.MetaMaterials[9].DiffuseMap. The crosshairs, the d-pad sprites and the sniper bullet and icon do the same. The literal 9 is the only thing tying these sprites to the HUD atlas, and their texture regions are cut from that sheet. If the material table is reordered, every HUD sprite quietly samples the wrong texture and nothing points to why.

I'll index through an enum value, (int)eSpriteMaterial.HUD_01, rather than add a local constant in each class. That way every HUD file names the same source. The enum probably needs to exist or gain HUD_01 with the value 9, so the material resolved stays the same. That value is worth checking or pinning in a test. Elsewhere, the sniper comment naming "meta material 9" becomes HUD_01. The rest of the HUD call sites need the same swap so that no bare 9 remains.